The orders-per-customer report (rpt_OrdreKunde) and the collective-invoice specification (rptSamleNota) are the only reports that reach the report engine through a file-level short alias. Every other report writes the DataDynamics.ActiveReports namespace out in full. The short name is probably at risk of clashing with another name once the reports are built and run together with the rest of the program and its tests. These two reports should refer to the engine the same way the other reports do. Their output, layout and paging must not change.

Both reports open with an Imports line that aliases DataDynamics.ActiveReports as AR. They use that alias in two places in Detail_Format. The first is the loop that shows or hides the line controls: it declares the loop variable and builds its array as AR.ARControl. The second is the LayoutAction assignments, which combine AR.LayoutAction.MoveLayout, PrintSection and, when the recordset is at EOF on the heading line, NextRecord. The other reports, such as rpt_Saldo and the customer report that steps through rsKunde, spell the namespace out in full. A two-letter alias is a likely source of an ambiguous or shadowed name when something else called AR is in scope. Exactly where that would bite still needs a look, but dropping the alias removes the risk either way.

I am not going to rename the alias or move it to a project-level import. Renaming keeps a second convention alive, and a project-wide import would affect every file. So I remove the Imports line in both files and write DataDynamics.ActiveReports in full at each use. That covers the ARControl type in the visibility loop and each LayoutAction member. The expressions keep the same members combined with Or in the same branches, so the engine sees identical values. The no-rows case ("Ingen ordrer i perioden", "Ingen ordrelinjer på fakturaen") and the final pass that adds NextRecord stay as they are. After the edit I should search both files for any leftover AR. reference, because one missed use would fail to compile.

Other reports that format several lines per record are being brought onto the same MoveLayout-plus-PrintSection pattern alongside this work. A test should run each of these two reports the way the program does and read the preview text back. It should confirm the customer or order headings, the detail lines, the per-group counts and sums, and the period total or sum of all. It should also cover the message shown when there are no rows, and check that no error dialog appears.